The advanced-instruction classes don't agree on how they name data types. Some use the Standard-prefixed members of EnumDataTypes (StandardWord, StandardInt, StandardDoubleWord, StandardLong, StandardFloat). Others use single letters (W, I, D, L, F). "No type" is written as NotSpecified in some places and NA in others.

I want every instruction, this one included, to refer to one consistent set of data-type names: Word, Integer, Double, Long, Float, and a single "no data type" value. Monitor-type selection, the float special case in cross-referencing, and bit-device repeat scaling must behave exactly as they do today.

This instruction switches on EnumDataTypes in several places. When choosing a monitor type, it maps the word and int types to the unsigned and signed 2-byte monitor kinds, and the double-word and long types to the 4-byte kinds. Float maps to Float4Byte only on the non-preset path. GetDataTypeOfEachOperand returns the instruction's dataType for the listed operands and NotSpecified otherwise. In cross-referencing, it records the quotient at D1. It returns early for float because float has no remainder. For the rest, it multiplies repeat by 16 (word/int) or 32 (double/long) when the allocation is a bit device. All of that is written against the Standard-prefixed names.

The enum is being consolidated to one set of members: Word, Integer, Double, Long, Float, and NoDataType. Sibling instructions are moving over at the same time; one of them currently uses the letter forms W/I/D/L/F, and another uses NA. Once the old spellings go away, this file stops compiling. Even while both spellings exist, mixing them invites mismatched comparisons.

The fix is a straight rename: StandardWord→Word, StandardInt→Integer, StandardDoubleWord→Double, StandardLong→Long, StandardFloat→Float, and NotSpecified→NoDataType. I could keep the old names as aliases on the enum, but that would preserve exactly the inconsistency I'm removing. A rename keeps every branch's behavior identical. The one subtle point is that Double here means a 32-bit unsigned double word, not a floating-point double. The mapping to USDec4Byte and the 32× bit-device scaling make that clear, so I must not confuse it with Float.

Edge cases are all about keeping behavior the same. The early return for float in cross-referencing has to keep comparing against the float member. The dead Float case label in the repeat switch, which its comment says can't be reached, stays as is. I also need to check the rest of the file for leftovers. The comment in another class still says "The default data type is StandardWord", and comments here may still use old names too. Beyond this file, the enum definition, serialization or persisted values, the data-type pickers in the UI, and any remaining instructions probably still reference the old names. They need a sweep. I also need to confirm that NotSpecified and NA really collapse into NoDataType without any caller depending on them being different.

Tests should pin each data type to its monitor type, on both the preset and the plain path. They should check that float cross-references produce only the quotient entry. They should check that repeat scales by 16 or 32 for bit-device allocations. Finally, they should check that operands outside the listed indices report NoDataType.